Tapping quickly and repeatedly makes the player misbehave: it can drift off the circle it is orbiting, or stop moving at its normal pace. However fast the taps come, the player should stay on its current circle and keep moving at its usual speed.

A single tap already works as the test expects. It plays "[sound] whoosh" once and switches on the player's turnParticleEmitter. What is probably going wrong is a tap landing while the previous turn is still in progress. The new turn seems to start from a half-updated state, so the radius around the pivot creeps or the per-frame step collapses. The fix belongs in the player's tap and turn handling. I want a burst of taps to leave a sane state, with the radius and movement kept intact, rather than just ignoring every tap after the first. Ignoring them would break the existing single-tap and wall-side checks that follow.

The test should start from a known place, so I call ParkThePlayer first. Then it sends ten taps, each followed by a 0.1 s wait. After that it measures the planar distance from Pivot() using only x and y, and requires it to be between .52 and .56. Step(game) must fall between 2 and 3. That pins both "still on the circle" and "still moving" without being tied to exact frame timing.